In the solar thermal tab, the buffer remainder still includes what the heat pump and boiler charged into the shared buffer. Those tabs now report their own share of buffer losses and end content. The solar tab should show only the solar part: its charge minus its share of the discharge. Otherwise the losses are counted twice and the totals do not add up.

At the moment `SolarErgebnisLaden` computes `PufferRestMwh` as the solar charge plus `BoosterladungMwh(e)` minus `aus`. So the solar tab carries the whole buffer remainder, including the heat pump's and boiler's charge. That made sense while those tabs subtracted their entire charge as `SpeicherverlusteMwh`. It no longer fits, because their charge is now split: part counts as their share of the discharge and only the leftover is losses. The discharge is probably shared among the loaders in proportion to what each holds in the buffer, and `aus` here is presumably now only the solar share. If I keep the booster term, the heat pump and boiler remainders appear twice.

The fix is to make the rest simply `ladung - aus`. I also need to reword the summary so it says "ihr Teil" for both the discharge and the losses or end content. `BoosterladungMwh` may have no callers left, so I still need to check that. A test should pin down two sums, each within a small tolerance. The three discharge shares should add up to the buffer's total discharge. The two `SpeicherverlusteMwh` values plus the solar `PufferRestMwh` should add up to the buffer's losses plus its end content.